The purchase quotes view model no longer builds against the current shared UI helpers. The sort direction values it passes to its sortable fields have moved, and the window manager no longer accepts the named argument it uses to pass each window's title resource key. The view model needs to compile again without any change in behaviour. The quote list must keep sorting by document number descending, with the id field ascending and its extra argument of 2. The add, edit, undocked list and Excel export windows must keep opening with the same titles.

Right now the view model builds its list of SortableField<PurchaseQuote> entries with the direction nested inside the generic class, written as SortableField<PurchaseQuote>.Direction.Desc for DocumentNumber and .Asc for Id. Every call to WindowsManager.OpenWindow and OpenWindowDialog names its title key through a resourceTitle argument. That covers the add window, the edit window, the undocked editable list and the export dialog. Neither of these compiles any more. The direction is now a standalone SortDirection type, and the window manager now takes the title key as nameResourceKey.

The cause is a shared API clean-up, not a fault in this class. Other view models are being moved the same way. The products code goes from title: and closedAction: to nameResourceKey: and onClosed:. So the window manager's parameters are being made consistent across the codebase, and this file is one of the callers that has to follow.

I could add overloads or keep the old parameter names in WindowsManager so nothing downstream breaks. That would leave two spellings for the same thing, and the old name is exactly what the rename is meant to remove. I could also switch to positional arguments. For OpenWindowDialog that is risky, because owner sits ahead of the title key and optional parameters are easy to shift by accident. So I keep named arguments and only change the name. The title strings themselves stay exactly as they are.

Behaviour has to carry over with nothing changed. DocumentNumber stays first and descending. The Date, PaymentMethod, CarriageType and TransportType fields keep their default direction. Id stays ascending with its third argument of 2, which the nearby comment calls out. The export dialog passes "EXPORT EXCEL" as its key, which reads more like a literal than a resource key. Whatever the lookup does with it today should stay as it is, and any fix for that belongs elsewhere. I should also confirm that SortDirection.Asc and Desc mean the same as the old nested values, because a flipped mapping would silently reverse the list.

Beyond this file, every other caller that still uses resourceTitle:, title:, closedAction: or the nested Direction enum needs the same update. A full solution build is the quickest way to find them. A test should pin the sorter setup for purchase quotes: document number descending by default, and id as the ascending field with the extra argument 2. Ideally it should also check that each window opens with its title resolved from the expected key, so a misnamed argument cannot slip through as a wrong default title.